The DataGridViewEx grid declares the keyboard message code for key-down twice, as a separate local constant in each of its two key-handling overrides. That duplication invites the two to drift apart and makes the key handling harder to read. The code should be tidied so the key-down message value is declared once for the whole class and shared by both handlers, with no change in how the grid responds to keys.

Right now ProcessKeyEventArgs declares WM_KEYDOWN (&H100) together with WM_CHAR (&H102) as locals, and uses them to set NoEditKey when the message is neither a key-down nor a character, or when Control or Alt is held. ProcessKeyPreview declares its own WM_KEYDOWN with the same value and falls back to MyBase.ProcessKeyPreview unless the message is a key-down, the current cell is in edit mode, and the editing control wants the key. The duplicated constant is harmless today but is the sort of thing that goes wrong when someone later edits only one copy.

I'll move WM_KEYDOWN up to a private class-level constant beside BoundList and drop both local declarations. WM_CHAR is used only in ProcessKeyEventArgs, so I'll keep it local there rather than promote it without need. Since the value stays &H100 and both methods keep their conditions as they are, behaviour should not change. The one thing to check is that no other member already declares a WM_KEYDOWN that would clash with or shadow the new field. A test should confirm that typing into an edited cell still reaches the editing control, and that MainForm's function keys still pass through KeyPreview.